The routine that lists the files a project depends on still assumes an older storage layout. It rebuilds each path from a model folder, a key and a file extension, and it reads symbol cores with reference and launch symbol keys. Today, placed symbols and footprints carry the path of the stored object they were placed from. When linked objects are requested, they are looked up by file name, and only when a symbol file is missing. The list should give the real stored paths. With links requested, it should also cover what the extraction collects.

Right now the board part of the enumeration takes every FootPrint on each PCB and returns a path it builds itself. It joins the footprint's ModelPath with its PartsKey and the board sub-type extension. For sheets it reads every SymbolCore in each sheet's DataManager. For each core it returns one path for the ReferenceSymbolKey and one for the LaunchSymbolKey, skipping either key when it is empty, and builds both from ModelPath and the symbol extension. The panel part returns ProjectPath, and I leave that alone.

Link handling sits behind a deferred query, pinKeys. It selects cores whose reference or launch symbol file does not exist on disk, so File.Exists runs again for Any() and for the loop. Only when is_contains_link is set and some file is missing does it query sqlite with Ops.Link | Ops.SearchFileName. It runs one query for the reference key and one for the launch key, and the first symbols or Board result decides which extension to use. The query runs for the launch key even when that key is empty. Either way, the result is only the same reconstructed path under a guessed extension. It never returns the objects that a part actually links to.

The root cause is that paths are being rebuilt at all. The objects already know where they were stored: a placed FootPrint has its Path, and a placed Symbol has its Path and the LibraryInstanceID of the project library it came from. So I return fp.Path for footprints. For sheets I walk _get_sorted_symbols_from_all_sheets and return each symbol's Path. That is the same source the extraction's part enumeration uses, so the two stay consistent. When is_contains_link is set and GetLibrary(symbol.LibraryInstanceID) returns a Library, I also return the library's Path, each gate's SymbolPath from GetLibraryHasGates, and each assigned footprint's path from both TopFootprints and BottomFootprints. I considered keeping the sqlite link search and only swapping in the new paths, but that keeps the link set tied to missing files and file-name matches. Reading the library directly gives exactly what the part references, and it needs no disk probe.

Edge cases come next. A symbol whose LibraryInstanceID resolves to no library still contributes its own path and nothing more. A library shared by several placed symbols, or several gates pointing at one symbol file, will yield the same path more than once. I still need to check whether callers tolerate duplicates or remove them. The assigned footprint's Path is cast to string, so I should confirm that the conversion holds, and think about what an unset path turns into. Placed symbols no longer depend on whether their files exist on disk, so a missing file now shows up as a listed path instead of triggering a lookup.

Other work follows from this. The sqlite handle and the identity helper may no longer be used in this method, so I need to see whether they can go or are still used elsewhere. Any caller that expected reference and launch symbol pairs, or board-extension paths built from PartsKey, probably needs a look. The gate helpers and the extraction enumerator that read the same library and gate data should agree with what this list reports.

A test should build a project with one sheet symbol placed from a library that has two gates and top and bottom assigned footprints, plus one board footprint. With is_contains_link false, the list should hold the symbol path, the footprint path and the panel project paths. With it true, the list should add the library path, both gate symbol paths and both assigned footprint paths. A symbol whose library cannot be found should yield only its own path.